Opening a screen for an organization that has no accent color set crashes the Android app, because the theming check assumes every organization defines one. Such organizations should open normally on the default theme, not crash. This matters because organizations without a custom accent are a valid configuration.

In this activity, once `_ongoingExpenseReports` is loaded, the code compares `Resources.GetString(Resource.Color.colorAccent).Substring(3)` with `_organization.AccentColor.Substring(1)`. If either differs, or the device is below Lollipop, it applies `SparaKvittot_Theme7_Back_postlogin`. When `AccentColor` is null, `Substring` throws a NullReferenceException. When it is an empty string, `Substring(1)` throws ArgumentOutOfRangeException. The fix is to require `!string.IsNullOrEmpty(_organization.AccentColor)` first and to put parentheses around the existing OR.

As a result, an organization without a color gets no theme switch at all, even on pre-Lollipop devices. I accept that behaviour so the theming decision stays tied to a custom accent. Several other activities use the same pattern against different resources, so I apply the same guard there for consistency. A test should open this screen with a null accent and with an empty accent and expect no crash. It should also confirm that a differing color still triggers the theme.